Opening a saved file review (the review of loans above 15 lakhs) does not bring back what was entered. The product, loan amount and repayment performance fields are filled from unrelated column names (GLHeadIdCD, TxnAmount, TxnACNo) instead of their own. The function also hands back a value that has nothing to do with the record it just read. Reopening a review should show exactly the product ID, loan amount, repayment performance and other values that were saved, so reviewers can modify and approve the right figures.

The fetch routine loads the review into dsFetch and then, inside a With block, copies each field from row 0 of its first table under the matching TXT/TTD/CBO column name. Almost every line maps a column to itself, for example TXTAcctID from TXTAcctID. Three lines break that pattern. TXTPrdID reads GLHeadIdCD, TXTLoanAmount reads TxnAmount, and TXTRepaymentPerformance reads TxnACNo. Those names look like ledger or transaction columns, probably carried over from a posting routine. Unless the fetch query happens to alias them, the lookup either fails on a missing column or picks up the wrong value. After the block, the routine returns FnGenInsLdgrDet rather than anything built from dsFetch, so the caller does not get the record that was just filled in.

The fix follows the pattern the rest of the block already uses. Each of the three fields should read from its own column: TXTPrdID, TXTLoanAmount and TXTRepaymentPerformance. I could instead rename columns in the fetch query to GLHeadIdCD and the others, but that would keep a ledger vocabulary in a screen that has nothing to do with ledgers. It would also break the one-to-one naming every other field relies on. I still need to check that the fetch query really exposes these three names as aliases, since the stored columns are probably named differently, for example LoanSanctioned for the loan amount. If the query does not alias them, it has to change with this. For the return value, the natural choice is objTDll.FnDSToXML(dsFetch), so the caller receives the populated dataset as XML, like other screens probably do.

Edge cases: a review saved with empty product or repayment fields should come back empty, not raise an error. If the query returns no rows, Rows(0) already throws, and that behaviour stays as it is here. I should also check the declared return type of the enclosing function matches the string FnDSToXML produces, and that callers parse the XML shape rather than expecting whatever FnGenInsLdgrDet held.

The new tests for OM_FileReviewAbove15lakhs save a review with values such as LoanAmount=1800000 through FnSetToDB. A test of the fetch path should save a review with distinct PrdID, LoanAmount and RepaymentPerformance values, fetch it back, and check that the returned XML carries those same values under TXTPrdID, TXTLoanAmount and TXTRepaymentPerformance.